The login test for the user store always runs in a temp folder that already exists. On a new machine the store's folder is missing at first start, so the test never checks that saving and reading users back works from an empty machine.

LogsInFromTheUserStore_RefusesAWrongPassword_AndGrantsPermissions creates a TempFolder and opens the auth service directly on folder.Path. That directory exists before the first save, so the test passes whether or not the store creates its own folder. The case that matters at a real first start is a missing folder. Elsewhere, a settings storage is being changed to create its directory before writing, and the auth store's save path probably needs the same treatment. That still needs a look.

I keep TempFolder for cleanup but point the service at a child folder, "Tormeno", under temp.Path. Nothing creates that child, so the first service starts on a missing folder. Both the first and second Open calls use this path. The test then pins three things: the first run works without the folder, its dispose writes the store (creating the folder), and a second service reads the same users back. That includes refusing "secret1" for bob and rejecting an unknown user. Because the child sits inside the temp folder, disposing TempFolder still removes it.